The UCV 217 model class does not compile against the current variable-helper signatures. Some of its calls to the simple-variable helper pass named arguments (vParam1, vParam2) that the helper does not declare. It also carries a stale namespace import and an over-qualified reporting error type. The goal is a clean build of the core model classes, with unchanged behaviour, so the project can be compiled and the new unit tests for unit conversion can run. The two affected variables must keep their current defaults and descriptions: the slave-port type and the 4-20 mA output variable.

In UCV_217 the telemetry "Tipo de Puerto" variable and the analog output "Variable" are created through agregarVarSimple with named arguments vParam1 and vParam2. The base helper's parameters are identificador, editable, unidad, valor, descripcion, longitudDato and regExpresion, so those names cannot bind and the file fails to compile. The intent is clear from the values passed. vParam1 is the initial byte value and vParam2 is the description text, so I switch them to valor and descripcion. Neither call passes a unit, so this only works if unidad gets a default. I am giving the helper defaults for editable, unidad and valor in the base class at the same time, which keeps the calls short. That seems better than passing an empty unit string positionally at every site.

While in the file I drop the import of the ModelUCV.Parser namespace. It is probably unused or no longer exists, and I still need to check the project builds without it. I also shorten the reporteAuditError override to take ReporteCodigoError unqualified. The override signature has to keep matching the base method, so I need to confirm the short name resolves to the same nested type under the existing imports. Other files get the same treatment: stale usings removed, delegate types written unqualified, and crearFuncion switched to params so variable lists can be passed inline.

None of this should change runtime behaviour. The port type still defaults to 0 with RS232 and RS485 options, and the analog variable still defaults to 0 with its list of options. The real check is that the solution compiles and the unit-conversion tests run. A test that builds a VariableSimple through the same path would guard the defaults.